Every GTRSystem call (validate, search, booking details) builds the same apikey and secretecode headers and the same base-URL join on its own. That copy-paste makes the calls easy to drift apart. The supplier calls should share one way of posting, so that any fix lands in one place.

Right now GTRSystem_ValidateRQ builds its own headers dictionary from GTRSystem_Apikey and GTRSystem_Secretecode, each with ?? "" as a fallback. It trims the trailing slash off GTRSystem_URL, appends "/validate", and calls SupplierHttp.Post with "application/json", the GTRSystem provider name and "Validate". The search request and the booking-details request repeat the same block almost word for word. The only differences are the path and the request name.

I'll pull that block into one internal static Post(Path, Body, RequestName) on GTRSystem_BookingDetails, since that class already holds it. Validate and search will call it with "/validate" and "/search". The JSON body stays built at each call site, because the bodies differ. A shared base class would be heavier than these few static calls need.

The joined URL must come out the same. Paths need the leading slash, because the trim only strips the base. A test should check that each call still posts to base plus path, with both headers and the same request name.